The effects-and-helpers tests carry internal tracking codes like J28 and J29 in their method names and in the class summary. Those codes tell a reader nothing about what a test checks, and they fall out of date as planning changes. The test names and the summary should describe only the behaviour under test, so that test output and the file read clearly on their own.

Right now the class summary for EffectsAndHelpersTests reads "The run's effects (J28) and the helpers the scripts offer (J29)". Each of the four [Fact] methods carries a J28_ or J29_ prefix in front of an otherwise descriptive name. Examples are J28_DustBurstsOnLandingAndAtAnchors and J29_HelpersTheScriptsOffer. The prefixes are planning labels, not behaviour. They add noise to test runner output and to filtering by name. I'll drop the prefixes and the parenthesised codes and keep the descriptive part exactly as it is. The remainders are already unique and readable, so nothing else needs renaming.

The test bodies stay as they are: StartRun, Do("wait 0.5"), Find, and the shuffle check are untouched. Behaviour is therefore the same, and the tests should pass as before. The one risk is anything that refers to these tests by their full name. That could be a CI filter, a trait, or a doc that lists test names. I still need to search the project for "J28_" and "J29_". Other test files probably use the same prefix scheme, so I expect to clean those up the same way for consistency. No new test is needed, because this is a rename only. It's enough that the suite compiles and that the same number of facts run.